Several local variables in the ItemManager buy and validation code carry an "int" prefix even though most of them are not integers: a bool success flag, a bool "has max" result, and an ArrayList of names. One is also misspelled as "Ammount". Anyone reading the purchase path has to work out what each name really holds. These locals should get plain names that say what they hold, with no change in behaviour: purchases, max-amount checks and duplicate-name logging must work exactly as before.

The purchase path in ItemManager is hard to read because its local variable names say the wrong thing. BuyItem and Buy each declare a bool called intSuccess. PlayerHasMaxAmount uses a bool intHasMax, together with intCurrentAmount and intMaxAmmount. ValidateItems builds an ArrayList called intNames. The "int" prefix suggests an integer type, but only two of these are integers. intMaxAmmount is also misspelled. None of this is a bug, but it misleads anyone reasoning about the return values of Buy and PlayerHasMaxAmount.

The fix is a rename and nothing more: success, hasMax, heldAmount, maxAmount and names. I pick heldAmount over currentAmount because the value comes from player.ItemCount on baseType. The comment explains that this count is shared across pack sizes, so "held" describes it better than "current". The limit comes from GetItemByType(_item.type).maxAmount, so naming the local maxAmount matches the field it is read from. I keep the comparison, the debug log strings and the control flow as they are.

I notice that BuyItem compares the result of Buy against a local bool that is always true. Writing `if (Buy(...))` directly would be tidier. I still keep the comparison and only rename the local, so this stays a mechanical change that is easy to review. Restructuring conditions in the buy path belongs in its own change, if it happens at all.

The one real risk is shadowing. If ItemManager or MonoBehaviour already has a member named success, hasMax, heldAmount, maxAmount or names, the new local would hide it inside these methods. That would be harmless as long as the method never needs the member, but it is confusing. I still need to search the partial class for fields with those names before settling on them. Renaming with the IDE, and not by text replace, also avoids touching similarly named identifiers elsewhere, such as the maxAmount field on Item. I also need to confirm that nothing inside Buy's long else-branch refers to intSuccess under some other spelling. Every assignment has to move to the new name, or the build will fail.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers of Buy and PlayerHasMaxAmount see the same signatures. Serialized Unity data is unaffected because no fields change. The comment block in PlayerHasMaxAmount already uses plain wording, so it still reads correctly with the new names.

A test should pin down that behaviour is the same as before the rename. For PlayerHasMaxAmount, the comment's example is a good case: holding 8 with a pack of 5 and a max of 10 should return true. The boundary is worth checking too. The comparison is a strict greater-than, so holding plus pack exactly equal to the max should return false. For Buy, a case that hits the max-amount branch should return false, as should a case that falls into the "check money" branch. A normal purchase should still return true, so that BuyItem keeps playing the welcome animation. For ValidateItems, a list with a duplicate name should still log the duplicate error in debug mode and otherwise do nothing.